The cartera (portfolio) window has no way to close it from its own toolbar, unlike the other tool windows being brought into line. Users should find a "Cerrar" button next to "Agrupar".

The window also turns grid cell values into numbers with conversions called directly on the raw values. It needs the same conversion the rest of the data layer is moving to. That covers the amount total shown in the info label, the ids used to open an efecto or factura, and the ids sent when grouping. Totals and navigation must keep working when values come back as database objects rather than strings.

The form builds a ToolStrip with a "Pendientes" toggle, Actualizar, a separator, Ver efecto, Ver factura, Agrupar, another separator and the LInfo label. Nothing on it closes the window. `Rellenar` loads the cartera rows and sets LInfo to the row count plus the sum of IMPORTE, converting each cell with `.A_Double` called on the raw object. `VerEfecto` and `VerFactura` do the same with `.A_Decimal` and `.A_Long` on the cell values. `Agrupar` goes through `ToString.A_Long` instead. So the form mixes conversions on raw objects with conversions on strings.

Conversions on raw objects seem to be going away across the project. Related code now either calls `ToString.A_Double` first or uses the connection's own `A_Double` helper, as the price lookup does with `db.A_Double(r(1))`. I'll route every conversion here through `_db.A_Double`, `_db.A_Decimal` and `_db.A_Long`, passing the raw value. This form already holds `_db`, so that fits better than adding `.ToString` everywhere. It also lets one helper deal with DBNull and number formats.

I'll move `Agrupar` to `_db.A_Long` too, for consistency, even though it already went through a string. Whether `_db.A_Double` treats DBNull as zero still needs a look. A null IMPORTE in the sum, or an empty PROCEDEID on an FC or FV row, must not throw or quietly open the wrong record. I'm leaving the number format of the total, "#,##0.00", unchanged.

For closing, a plain ToolStripButton whose handler calls `Close()` is enough. This is a toolbar rather than a dialog with buttons, so there is no CancelButton to wire up. I'll place it after Agrupar and before the separator, so LInfo stays last.

A test should check that:
- the label count and total match the loaded rows, including when IMPORTE is null;
- Ver efecto and Ver factura pass the right numeric ids;
- grouping sends the selected IDCARTERA values as longs;
- the new button closes the form.